The result control's event handlers and sync routines are hard to read. Nearly every condition is first stored in a throwaway local named flag2, flag3 and so on, and the local is then tested on the next line. The row-range calculation that marks selected calculations uses locals named num and num2. A reader has to jump back and forth to learn what each branch tests. I want these conditions and variables to read plainly at the point of use, with behaviour exactly as it is today. That includes sort labels, tooltip handling, visibility handling and row marking.

Right now almost every branch in this control computes a bool local such as flag2, flag3, flag4, flag5 or flag6 and tests it immediately after. This happens in the Pareto chart update that sets the sort column name and direction, in the selected-chart overload that also checks ValueArr for null, in the resize handlers that call ParetoTracksUpdate, and in the header-orientation handler that calls CurrentTracksUpdate. It also happens in the visibility-changed handler, the grid/graph sync that compares SelIndex with the one-based calculation number, the tooltip handler, the combo index persistence and the column-settings dialog result. Each local is used exactly once, right after it is assigned. The names carry no meaning, so the reader has to look up one line to see what is being tested.

These locals give nothing to a reader, which is why I'm changing them. I will fold each expression directly into its if statement. The alternative the code itself hints at would be to rename the flags to something descriptive, like isSorted or hasSelection. But most of these conditions are short comparisons that already read clearly inline. Adding names for them would just be another layer. The one long condition is in the visibility handler, which lists three ApplicationStates. There the flag was tested as !flag2, so inline it becomes a negation of the whole parenthesised OR. I have to keep the parentheses so the negation covers all three comparisons and not just the first. The existing comment already says the handler acts only outside those three states.

Order of evaluation is the main thing to watch. In the column-settings handler, ShowDialog runs inside the condition. Inlining keeps exactly one call, at the same point, so the dialog still shows once. The && conditions keep their short-circuit order. The selected-chart overload still checks SortColumnIndex before ValueArr. The sync routine still checks nmGridCtl before selectedChart. The tooltip handler still checks !flag before reading m_ProjInfo.Tasks.Selected. That matters because that read presumably fails when there is no project. Nothing in between the assignment and the test changed state in any of these cases, so reading the value at the if gives the same result.

In the row-marking routine, num and num2 are the lower and upper of Row and RowSel. I will rename them firstRow and lastRow, which is what the comment above them already describes. The early return when lastRow <= 0 stays. The loop still starts at Math.Max(firstRow, 1), which skips the header row 0, and still runs inclusive to lastRow. The finally block still releases the lock on that early return.

I'm leaving the other names alone, including the outer flag local in the tooltip handler and the literal true == bMouseResize comparison. Changing them goes beyond removing single-use temporaries. The comparison is harmless as it stands. No other file needs to change, because these are all locals inside method bodies and no signatures change.

Tests should show that behaviour is identical. Sorting a grid ascending and descending should still label the chart with the column caption from row 0 and the matching direction text. With no sort column, the calculation-number label and ascending text should appear. With a null ValueArr, the selected-chart path should fall back the same way. Selecting a grid row whose column 0 holds 7 should move the chart to SelIndex 6 only when it differs. Dragging a selection upward or downward should mark every data row between the two ends. A selection ending at row 0 should mark nothing and still release the lock.